When the app pauses or quits, the session files are zipped and uploaded, but HUD values that no save has written yet (XP, resources, name and so on) are missing from them. After a restart, recent XP or dilithium can be lost. The device's session should match what the player last saw.

Right now the pause handler (when paused, the session is initialized and no data reset is running) and the quit path (after STAnalytics.OnSessionEnd) call SessionManager.zipAndUploadFiles straight away. Anything the HUD holds in memory but has not yet put into the session hash is left out of the files that get zipped. So the upload, and the local session, can lag behind the game. The fix is to flush the HUD into the session first with SessionCommon.UpdateAllCommonDataToHash, and do it in both paths before zipping. I would rather add one small helper than copy the call into each path, and guard it with hudInitialized and Hud.Instance() != null. A pause or quit before the HUD exists, such as during early loading, must not write empty or default values over a good session.

Saving from every individual HUD setter is the other option, but it would touch many places and write far more often. Flushing at the two points where the files leave the device covers the case that matters. Other files probably need the same kind of care. QuestManager.initQuests should save its store every time, not only when something changed, so the quest file exists in the session from the first start. A test should play through a mission, restart the world, and check that _currentXP, _CollectibleDilithium and the officer's healed health all survive.